When Bible verses are fetched without RTF (plain text), a verse whose stored text contains paragraph breaks comes out joined on one line, because the breaks are lost when the RTF is stripped. The plain-text output should keep each of those breaks as a line break, so multi-paragraph verses read correctly.

In the verse loop in modBible, each verse's text is appended to strResult. With pblnNoRTF set, the text goes through StripRTF and then gets Environment.NewLine added after it. That newline only separates one verse from the next. Any "\par " inside a verse's own VerseText is probably dropped by StripRTF as a control word, so breaks inside the verse disappear. The RTF path is fine because it passes VerseText through unchanged.

My fix is to replace "\par " with Environment.NewLine in the raw VerseText before calling StripRTF, and only in the no-RTF branch. I'm doing it at the call site rather than in StripRTF because StripRTF probably has other callers, and changing its behaviour could affect them. The match needs the trailing space, so a bare "\par" followed by a newline or brace is not converted. That is worth a look if the stored text uses other forms. A test should feed in a verse containing "\par " with pblnNoRTF = True and check that a line break appears at that point. It should also check that the RTF output stays the same.